The game config sets up Global's tables and the dish burn time, but it never fills in the per-product XP table. Items such as the main beverage and special item 2 therefore give no configured XP. Loading the config should set Products' XP values, and the friend-invite reward with them, from the same text.

The config loader already parses the text with SimpleJSON. For each piece it checks that the key is present before it hands off, as it does for BurnTime with FryingPanDetails.ParseDishBurnTime(text). Nothing reaches Products, so fields like Products.mainBeverageXP and SpecialItem2_XP stay at whatever they held before. I will follow the existing pattern and call Products.ParseProductDetails(text) with the whole text. That method probably reads both the "Products" and "Invite" keys, so I guard on both being non-null rather than only "Products". That way a config that has one key but not the other is skipped instead of throwing. The header comment should also say that the loader now fills Products' item XP table.

A test should clear Global.gameData so the splash reloads the config, and zero the two XP fields first. After the splash it should check that mainBeverageXP is 2 and SpecialItem2_XP is 5, and that no exception was logged.